In the account details view, when I click Edit, change fields such as caller ID, password, transport, STUN or redirection, and then cancel, the changed values stay in the form. Cancelling should put every field back to the stored account values and clear any half-typed new password.

The cancel branch of the delete-or-cancel command in the account details view model already resets a few things. It restores AccountServerName from Account.ServerName after the login reset, hides the password editor, makes the form read-only and sets the button text back to Edit. Every other bound property keeps whatever the user typed. That includes AccountCallerId, AccountStunEnabled, SelectedTransport, AccountRedirectionNumber, AccountRedirectionStatus and AccountNewPassword. So the next Edit, or just the displayed values, shows abandoned input.

I want to reassign each of these from Account in the same spot, after the server name restore, and set AccountNewPassword to null. I don't want to rebuild the view model or reload the account, because that would be heavier. Transport needs mapping: the account stores "PJSIP_TRANSPORT_UDP" style values, while the picker uses "UDP"/"TCP". The account creation path now passes "PJSIP_TRANSPORT_TCP", so anything other than the UDP constant should map to "TCP". A test should put the view into edit mode, change the caller ID, new password and transport, cancel, and then assert that the caller ID matches the account, the new password is null and the transport is back to "UDP".